A private helper in this number-to-text converter is named as if it handled currency, but all it does is turn a single character 0–9 into its word form. Any other input yields an empty string. The name misleads anyone reading the fractional-part and integer-group conversion code, who may expect currency formatting or unit handling at each call. Please rename the helper so its name says what it actually does. Every caller should keep working and the text output must not change for any input. This is a readability fix only.

The helper `ConvertRmb` takes a string and, per its own comment, returns an empty string for anything that is not a single digit 0–9. Otherwise it returns that digit's text. Many places rely on it. The fractional-part routine uses it for a one-character fraction and for the first two fractional digits, ignoring the rest. The length-dispatch routine uses it when the length is 1. `ConvertIntFour` and the three-digit routine call it per position and then append place-unit text via `LookupText`. The two-digit routine uses it on both characters. None of these callers treats it as anything currency-specific. The name simply describes the wrong thing.

I'll rename it to `ConvertDigit` and update every call site in this file. The signature and body stay the same. I'm not adding a wrapper that keeps the old name. The method is private, so an alias would only keep the misleading name alive. It would also leave two names for the same operation in the callers.

The method is private, so the compiler will flag any call I miss in this class. Still, I need to check whether the class is split across partial files that call it. I also need to check whether anything reaches it by name through reflection or string lookup. The compiler would not catch either of those. The `LookupText` indices and the `Replace` chains after each group stay exactly as they are. I'm not touching them.

Since behaviour must not change, tests should pin down output for every path that calls the helper. That means each single digit 0–9, plus a non-digit or empty input returning an empty string. It also means one- and two-character fractions, and a fraction longer than two digits, where only the first two digits count. Finally, two-, three- and four-digit integer groups, including ones with zeros that trigger the `Replace` collapsing. The expected strings should come from the current code before the rename and stay identical afterwards.